Under Mono, the test helper that answers file dialogs sometimes fails. The dialog opens in the folder it last showed, which may be an earlier run's test folder that no longer exists. In that case a typed path is ignored and the save or open goes wrong. Dialog-driven tests should behave the same on every run, whatever earlier runs left behind.

AnswerFileDialogs hooks each "System.Windows.Forms.CommonDialog+DialogForm" through OnEachForm and types in the path that the callback returns, or cancels when it returns null. Mono's file dialog remembers its last folder in ~/.mono/mwf_config. When an earlier run's test folder has since been deleted, the dialog starts in the current folder, and the typed path is then not taken. Whether a test passes therefore depends on leftover per-user state, not on the test.

I could delete the config file, but that touches user state and removes other settings too. I could type absolute paths, but that does not fix the ignored input. I'll instead call the internal static MWFConfig.SetValue through reflection, setting "FileDialog"/"LastFolder" to Environment.CurrentDirectory before the dialog opens. That folder exists, which probably makes the dialog deterministic. Reflection depends on Mono internals, and on .NET the type may be missing, so GetType could return null. That case still needs checking. A test should run a save dialog twice after deleting the first run's folder.